The 2D vector helpers in the battle code have unclear names such as T8ABB.M173E4D2, M172E4D2 and M171E4D2. Anyone reading projectile and flight code cannot tell what they compute. Call sites should use descriptive names for distance, subtraction and normalization, and behaviour must stay exactly the same.

In the projectile setup, after the end point is scattered by a random offset, the code computes the flight distance with T8ABB.M173E4D2. It then fills directionX/directionY with M172E4D2 and normalizes them in place with M171E4D2. The distance divided by speed gives flyTime, and speed falls back to TEEAF.PA39F when FlySpeed is 0. Nothing is wrong in the math. The trouble is that the names hide intent, so someone reading this has to look up each helper. I'm moving these calls over to AIExtension.Distance, Subtract and Normalize. The same helpers are being renamed across other battle files at the same time, so every call site should switch together, and no old T8ABB name should be left half-used.

This is a pure rename. Argument order and out/ref semantics must stay identical. In particular, Subtract still takes start before end, exactly as M172E4D2 did. I'm not rewriting the math inline because the shared helpers keep the behaviour consistent, including whatever Normalize does with a zero vector when start equals end. That zero case should be checked, not assumed. A test should pin down that for fixed start and end points, distance, direction and flyTime come out the same as before.